Decorations in the slime creator never show as time-locked, even when a decoration's data sets lockMinutes (for example, Beads at 60 minutes). Only base buttons get the lock countdown, the unavailable badge and the dimming. A decoration with a configured lock should behave like a locked base. It should show its badge and dimming, and tapping it should show the remaining-time timer. Long-lock mode should still apply only to bases. A test should cover the time-locked decoration case.

The scene builder's ElementBadges helper takes a proto flag. Only when that flag is true does it make the UnavailableBadge image. The CanvasGroup used to dim a locked button is added by hand to the base template only. The decoration template gets the NEW badge, the quest lock and the purchase lock, but it gets no unavailable badge and no CanvasGroup. On the creator side, InitCreateElementDatas runs only over the ProtoButtons parent. So decorations with lockMinutes never get an unavailable entry, and their buttons have nothing to show the lock with.

I'll remove the flag from ElementBadges so every element button gets the CanvasGroup, the NEW badge, the UnavailableBadge, the quest lock and the purchase lock in one place. That stops the two templates drifting apart again. I'd rather not keep the flag and pass true for decorations, because the flag has no remaining purpose. SlimeCreator will then also call InitCreateElementDatas on CreateDecoButtons with the type "child". Its long-lock branch overwrites lockMinutes by index among the last eight children, which fits the base list but not the decorations. That branch has to be limited to typeName "proto", so decorations keep their configured value. The comment there needs to say so. Whatever reads the UnavailableBadge and CanvasGroup for bases probably works for decorations unchanged, but I still need to check it doesn't assume a proto parent.

The test should set Beads' lockMinutes to 60 and call OnLoaded before the game starts. It should then get to the decoration step and tap CreateDecoButton-Beads. The check is that ProtoNewTimer reads just under 00:58, e.g. matching 00:57:5x.